Elite mode and time mode each carry their own copy of the same wave bookkeeping. Both keep a wave number, a count of live zombies and the player's hit total at the last kill. Both point the zombies at the player at start, and both pay coins per kill and bring the next wave when the current one is dead. The two copies are identical and can drift apart when one is fixed and the other is not. This shared behaviour should live in one place. What each mode spawns per wave should stay its own.

Today TimeModeManager and EliteQModeManager both inherit from MonoBehaviour and each hold private wave, alive and preHited fields. Their start code is the same: it zeroes wave and alive, records PlayerRManager.player.shoothited, and sets ZombieQModeManager.destroyObjPos to the PlayerObj so zombies turn back to the player once the decoy is gone. Then it calls NextWave. Each also has its own CheckQAndC. That method returns early on bGameOver, adds rewardCoins for the hits since the last kill, decrements alive, and calls NextWave once alive reaches zero. The only real difference between the two modes is NextWave. Time mode spawns getZombieCount(wave, ...) + wave zombies. Elite mode spawns wave + 2 zombies and wave / 2 + 1 gangsters.

I'll pull the shared state and behaviour into an abstract base that both managers extend. wave and alive become protected so each NextWave can still increment and add to them. preHited stays private to the base, because only the payout logic touches it. The start sequence becomes one protected call that ends by invoking an abstract NextWave, which each mode overrides. CheckQAndC stays public with the same name. Callers probably reach it through each mode's static instance, so they should keep compiling unchanged, but that still needs a look. The per-mode statics, Awake and the killedCount, headshots and playTime resets stay in each subclass.

One edge to keep: wave and alive must be reset before the first NextWave, just as before. A test should confirm that the first wave spawns the same counts in both modes. It should also check that coins are paid per kill, that no payout or new wave happens after game over, and that the next wave starts only when alive reaches zero.